Some local variable and field names in the MOVES data import code don't match the Hungarian-style prefixes used everywhere else. Examples are a long counter named with an "i" prefix, an int field with an "m l" prefix, and a loop index named like a process ID while the ID itself gets an "ai" prefix. This misleads readers about types and roles. The names should be made consistent, with no change in behaviour.

The opmode counting and summary code uses `iCount` for a value produced by `Convert.ToInt64`, so its type is long, but the prefix says int. It sits right beside `mlCount`, which correctly uses "l" for long. In `OPMode`, the loop counter is called `iPolProcessID`, and the value read from `aPolProcessIDs` at that index is `aiPolProcessID`. That is backwards. The index is just a position, and the element is the actual process ID, a single int rather than an array. The road type field in the other class has the opposite problem: it is declared int but named `mlRoadTypeID`. Someone skimming either file would misjudge types, or confuse the index with the ID that gets written to the summary string.

I'm renaming rather than retyping, because the types themselves are correct. The counts really are long, and the road type really is an int. Only the names disagree with the types. So `iCount` becomes `lCount` in both places, the loop index becomes a plain `i`, the element becomes `iPolProcessID`, and `mlRoadTypeID` becomes `miRoadTypeID` along with its property accessors. The `RoadTypeID` property name stays the same, so callers are unaffected. Every change is local or private, so output strings and behaviour should be identical. A test comparing `OPMode` output before and after for a few process IDs would confirm that.